The SLS section-check loader rejects files that this same class wrote. It treats "Mz" as a required attribute, but the writer never produces "Mz". As a result a saved SLS check cannot be reliably reloaded. Saved files should pass the essential-attribute check on reload.

The checker built here is named "SLS". It is created through XEP_EmdFactory as an eBaseChecker and is given four essential attribute names through AddAttNameEssential: CheckStressLimitation, CheckCrackWidth, CheckDeflection and Mz. The existing comment admits that the writer never emits "Mz". So CheckElem on an element this class saved can report a missing essential attribute, and the round trip breaks. The cause is a mismatch between what is written and what is demanded on read.

I could make the writer emit an Mz attribute, but nothing in this class gives Mz a meaning for SLS. Demanding only what is written is the smaller, honest fix. I'll drop "Mz" from the essential list and update the comment to match. I should probably check whether any other code relies on Mz being present in this element. A round-trip test should pin this down: save an SLS element with this class, reload it, and assert the checker reports no missing essential attributes.